Several seismic results come out wrong. For H/R ≤ 1 the convective damping is computed from a mis-grouped (1 − H/R) term. The vertical elastic spectrum picks its branch by comparing spectral values, not periods, against the corner periods. The Ec8_Spectra routines leave the shared Sv at 0, although it is a factor that the spectrum function reads. A site sitting exactly on a hazard-grid node produces Infinity or NaN. The first branch of the spectrum, below TB, does not reduce to ag·S at T = 0. All of these need correcting so that designs are not built on bad numbers.

I start with the damping expression for the H/R ≤ 1 case. The inner factor is written as (1 + (1 − H/R / cosh(1.8412·H/R))). Operator precedence divides only H/R by the cosh, and then a spare 1 is added. The intended term is (1 − H/R)/cosh(1.8412·H/R), added to 1 inside the bracket that multiplies 0.318/sinh. I will regroup the parentheses and leave the leading coefficient and the ×100 percent conversion alone. The else branch is a separate question and I am not touching it.

Next is the vertical spectrum loop. It iterates over Tst but tests Sav[i] against Tbv, Tcv and Tdv, and it also uses Sav[i] as the period inside the formulas. Sav holds spectral values, not periods, so every branch choice and every T/Tbv or Tcv/T ratio is wrong. I will replace each of those references with Tst[i], which is the period array the loop already walks. The branch structure and the corner values stay as they are.

The Sv reset is subtler. Both Ec8_Spectra entry points use static fields as scratch storage and zero them at the end, Sv included. EC8_spectra_function reads Sv as a multiplier, so any later call that relies on the static value gets a zero spectrum. Zero is the wrong neutral value for a factor, so I will reset Sv to 1 in both places. I will also update the summary comment and the note beside the local Sv that shadows the field. That note currently claims the reset clears the field. Concurrent calls remain unsupported, and the doc comment should keep saying so. I still need to look at whether anything else reads the static Sv between calls.

In the inverse-distance interpolation of the grid, mult = 1/d, where d is the squared distance. A site exactly on a node makes d = 0, and that poisons the weighted sums. I could special-case that by returning the node's values directly. But the loop accumulates ag, F0 and TcStar across several return periods by column offset, so an early exit would have to copy that column logic. Putting a floor of 1e-12 on d keeps one code path. That node then gets a weight of about 1e12, which swamps the neighbours and in effect returns its values. Any genuinely nonzero distance on a degree grid is far above that floor, so real results do not change.

The branch for 0 ≤ T < TB computes ag·S·qq·Sv·(T/TB + 1/(qq·F0)·(1 − T/TB)). At T = 0 this gives ag·S·Sv/F0, not ag·S, unless Sv happens to equal F0. The outer multiplier is qq·Sv, so the inner reciprocal has to use the same product to make the start value ag·S. The plateau branch is untouched and should still join this one at TB.

For tests, I want to pin down the damping at one H/R ≤ 1 value against a hand calculation. I also want Ec8_Spectra to leave Sv at 1 after a call. The vertical spectrum should follow the four branches correctly at periods chosen on each side of Tbv, Tcv and Tdv. A site placed exactly on a grid node should return that node's ag, F0 and TcStar with no NaN. And the spectrum at T = 0 should equal ag·S.